When a user ticks a land row in the land-selection dialog for Excel output and then presses 印刷 straight away, the last tick is still being edited and never counts as committed, so that land can be left out of the output. The tests hide this because they write the checkbox values directly and never go through editing. The last tick should count the same as the others, and the tests should tick rows the way a user does. Separately, the Excel tests should not get a Mono file-dialog warning on a fresh machine that has no Desktop folder.

Right now the test handler for SelectLandsToExcelForm sets row.Cells["選択"].Value directly to true or false for every row, depending on whether 土地所在 ends with select. That goes around the DataGridView editing model entirely, so it never reproduces what a user does. When a user clicks a checkbox, the cell becomes the current cell, goes into edit mode and is marked dirty, but its Value is probably not updated until the edit is committed. TSBtnPrint_Click then hides the form and loops over pGrid.Rows reading the values, so the checkbox still being edited is missed.

The fix in the form is to call pGrid.EndEdit() at the start of the print handler, before Hide, so the pending edit is committed before the rows are read. I prefer that over asking users to click somewhere else first, or over committing on every CurrentCellDirtyStateChanged, because it is local to the one place that reads the values. The test has to change so it can catch the bug. For each matching row I set CurrentCell to the 選択 cell, call BeginEdit, set EditingCellFormattedValue through IDataGridViewEditingCell, and call NotifyCurrentCellDirty(true). I only touch matching rows now instead of writing false to the others, which relies on unchecked being the default. The last row I tick stays in edit mode when 印刷 is clicked, which is exactly the failing case.

I also add a constructor that creates the Desktop folder, using DoNotVerify so the path comes back even when the folder does not exist. This stops Mono's file dialog from warning about a missing initial folder on a new machine. The tests should pin down that the last ticked land actually appears in the output.